The core library's namespace is now iSherp_Core rather than syveVia_Core. Web pages such as the withholding-tax limit reset still reference the old name, so they no longer compile against the core. Update every reference so the site builds and runs again.

This page imports syveVia_Core and syveVia_Core.GL.Processes. It also builds its GL_SUPP_WHT record through the fully qualified syveVia_Core.Schema_Classes.GL_SUPP_WHT. Since the core library now exposes these types under iSherp_Core, both the usings and the qualified type name have to point there. Otherwise IBL_WHT_Limit, the schema class and the rest stop resolving. The logic stays exactly as it is: a zero SW_WHT_AMT is still the reset value for the year. I am only changing names.

The same rename runs across the other pages. Their usings move over, and so do the db context accessor (syveViaDbContext becomes iSherpDbContext) and qualified names like MessageType and Envelope. One alias, syveViaDataSql, points into GLDataLayer, not the core. It keeps its name for now and probably needs a separate look. A full solution build that turns up no leftover syveVia_Core references is the real check. After that, a quick run of the WHT limit reset should confirm it still writes a zero amount.